The settings object exposes the appearance group under a misspelled property name, ObjAppearenceSetting. Every caller has to repeat the typo: the panels, the tray and menu code, the options dialog and the test harness. The name also sits badly beside the correctly spelled type Setting.AppearanceSettings, and it makes searching for "appearance" miss these uses. Please rename the property to ObjAppearanceSetting and update every caller. Behaviour must not change. The Desktop, Topmost, Movable and Transparent values should be read and written exactly as before, and the existing tests should keep passing.

In this file the panel reads the appearance group from objSetting in several places, always through the misspelled property ObjAppearenceSetting. Across the two branches of the startup/desktop handling, it calls SetWindowModel with the Desktop flag on each open form: FormCalendar, FormEvent, FormTodo and FormWeather, each behind a ContainsKey check. The activation handler sets TopMost from Topmost. The mouse-down handler starts a drag only for the left button when Movable is true. The layered-window update turns Transparent into a byte opacity as 255 times the value over 10. FormParent_Shown calls SetWindowModel only when Desktop is on.

Nothing here is broken at runtime. The cost is the name itself. It differs from the type Setting.AppearanceSettings, which the options dialog already spells correctly when it declares its local variable, so the same concept appears under two spellings. Leaving the typo means every new caller copies it.

I am choosing a straight rename of the property over adding a correctly spelled alias that forwards to the old one. An alias would avoid touching call sites, but it would leave two names for one thing with no clear end to the old spelling. The project compiles as a whole, and the callers belong to the application and its tests, so the rename can be done everywhere at once. Any missed caller becomes a compile error rather than a silent difference. I will not change the shape of the settings object. The same AppearanceSettings instance is reached through the new name, and its members keep their names.

The edits follow from that. The property declaration on Setting changes, and so does every use. That covers this file's SetWindowModel calls, the Topmost check, the Movable drag guard, the opacity calculation and the Shown handler. It also covers the lock menu items that show the inverse of Movable, the tray icon's left-click and the desktop handling in the main form, the options dialog's load and save, and the test helpers. Those helpers set Desktop, read Movable and Transparent, and build the settings description string. I still need to check whether the settings are persisted by reflecting over property names. If serialization keys off "ObjAppearenceSetting", the rename would change the stored key, and existing user files would stop loading their appearance values. If the ini keys are written explicitly, nothing changes on disk.

There are no new edge cases in logic, because no condition or arithmetic changes. The opacity expression stays as it is, including its existing comment about truncation above 255. The drag guard still needs both the left button and Movable. The order of the SetWindowModel calls in each branch stays the same. Strings such as the form keys and the log text are untouched.

For tests, the existing harness already covers the behaviour this touches. It toggles Desktop around the tray click and checks the log. It drags a form and reports Movable together with the lock item's CheckState and whether the location moved. It dumps Transparent and the other values to compare persisted settings. Once those are updated to the new name, they should give the same results as before. If persistence turns out to be name-based, I will add a check that a settings file written before the rename still loads Desktop, Movable, Topmost and Transparent correctly.